After a chat kind is picked in the auto-horn panel's chat-type drop-down (for example BigHorn), the drop-down's text label should show that entry's localized text, "Big horn". Today prefab labels that carry a string key do not resolve it, so the player sees a raw key rather than readable text.

The chat test opens the AutoHornPanel, clicks the "BigHorn" entry in chatTypeDropDownList, and then goes straight to the buy button. It never checks what the drop-down's TextLabel shows afterwards. The labels in the prefabs carry keys that should resolve through the strings table (string_unity_auto.xml is among the sheets). There is probably nothing that turns those keys into text yet, so the picked entry's label, and the drop-down's label that copies it, would show the key. I'm adding a UILocalize component that works as NGUI's does. On Start it sets its UILabel's text to the value StringTableReader.instance.GetItem(key) returns. That method is expected to fall back to the key itself when the table has no row.

I prefer this to hard-coding text in the panel because every keyed prefab label then resolves the same way. The test should pin down that after the click the TextLabel reads exactly "Big horn". That checks both the table lookup and that the drop-down copies the entry's localized label, not its key. One edge case needs a look: the table has to be loaded before the labels start, and the strings sheet needs a row for the BigHorn label's key.